When a stock transfer ("down" or "up") has several detail lines for the same commodity code, only one of those quantity changes ends up persisted. The rest are silently lost, and local stock drifts from what was actually transferred. Every line for a code should count, so the stored quantity reflects the sum of all its adjustments in that transfer.

Right now each detail line in listSubTransDetail runs its own lookup through sqliteOp.GetCommodityInfoByID, keyed by ComCode only. It then adds or subtracts transNumber, rounds to two places, and appends the result to comInfoList. Everything is written in one UpdateCommodityInfo call after the loop. Two lines with the same code therefore each start from the same stored value and produce separate entries in the list. Probably the last one written wins, so earlier adjustments vanish. The existing comment already admits this.

I'd rather not call UpdateCommodityInfo per line or re-read from storage, because the batch write is the intended design. The fix is to first look in comInfoList for an entry with the same ComCode (comparing with object.Equals so a null code doesn't throw). If one exists, reuse it so the changes accumulate, and append only when no match was found. Rounding still happens at each step, and the value can still go negative. Lines whose lookup returns a null ComName are still skipped. The comment about duplicates needs updating. A test should put two "down" lines and two "up" lines with the same code through the loop and check that a single list entry carries the combined quantity. A mix of "down" and "up" on one code should give the net change.